The XML doc comments in the batch edit controls (BatchEditSelect, BatchEditContain and the shared Layout helper) are written in English. Other editor sources are moving their summaries to Chinese. These should follow, so the codebase reads in one language for the team that maintains it. No behaviour should change.

Three summaries here are in English. BatchEditSelect describes the "selected" tab of the edit page: the plan/group tree used to pick the rows' parents, the lines, and the replace option. BatchEditContain describes the "containing" tab: the lines and the replace option. Layout says the tree, if any, sits on the left, with the hint, lines and option on the right. The code is fine. The only issue is that the language differs from the Chinese comments now used in files such as the PlanEditType models and EditCommand.

I am translating each summary in place and keeping its meaning exact. The tab names go in quotation marks (“选定”, “包含”). "Plan/group" becomes 计划 / 单元, the same wording the model file uses, so the terms stay consistent. I am not touching signatures, fields or the Layout body, so no test is affected. A build is enough to check that the XML comments stay well formed.